The updater tests hard-code the environment variable names for the data directory and the update manifest URL. If the product ever renames those variables, the tests would keep passing the old names and stop exercising the real configuration. The tests should use the same names the product reads.

When the test starts the updater process, it sets HETZNERBACKUP_DATA_DIR and HETZNERBACKUP_UPDATE_URL as literal strings. The updater reads those names from code it owns. Keeping a second copy of each name in the tests means the two can drift apart without anyone noticing. The likely symptom is an updater that falls back to its default data directory or manifest location while the test looks elsewhere, and that would be hard to trace. Related cleanups elsewhere replace the literal port 23 and the archive folder format string with shared definitions, so this fits that pattern.

I'll point the test at IpcEndpoint.DataDirectoryVariable, which needs a using for HetznerBackup.Contracts.Ipc, and at UpdateChannel.ManifestUrlVariable. I still need to check that both constants exist and hold exactly the strings in use today, and that they are visible from the test project. TMPDIR is a system variable, not ours, so it stays a literal. The test's behaviour should not change: the updater gets the same environment it gets now.